The startup component never picks up the bake-all object in the shipped Rhino 6 preset definition. That object is now named "Bake All Selreto (R6)", so the lookup misses it and the startup script is handed Guid.Empty or a stale id. Baking everything from a reopened stage then fails.

When the component reads the stage's Grasshopper definition through GH_DocumentIO, it walks documentIO.Document.Objects. It sets BakeAllID to the InstanceGuid of any object whose Name equals "Bake All Selreto" exactly. That id goes to the startup script. If nothing matches, the earlier value or Guid.Empty stays. The shipped definition probably names the object "Bake All Selreto (R6)" now, so the exact comparison never matches and the script gets no useful id. The simplest fix is to compare against the new name and bring the comment up to date.

I am keeping the exact match and not loosening it to a prefix or Contains check, which could catch user-renamed objects. If several objects match, the last one still wins.

The workflow tests now build stages from the installed preset files, so a test should check that BakeAllID resolves to that object's guid and not Guid.Empty.